After a bot takes the rune from the middle block, it does not get on with the match. It keeps pressing towards the spot where the rune was instead of moving on, so in practice it stalls there. A bot that has taken the rune should go its own way, and when a player then engages it from a few units away it should fight with its skills and its ultimate. The current test hides this: it switches rune capture off and holds the player right next to the bot.

In CharacterAIMainController, DiscapturePoint only clears _isCapPoint. The flag that drives automatic movement, _isAutoMove, stays set, so once the capture ends the bot probably keeps auto-moving to the old capture target, which is the rune's spot, rather than picking its next goal. I could patch each caller that ends a capture or add a special case in the movement code. Clearing _isAutoMove inside DiscapturePoint itself is simpler and covers every path that ends a capture. I should still check that nothing depends on _isAutoMove surviving a discapture, for example some other auto-move that happens to be running at that moment.

The existing test, ABotCastsItsSkillsAndItsUltimateAtThePlayer, calls SetCaptureMode(false) on every step. It does this because a bot holding the rune casts nothing. Once the ultimate is ready, it also places the player 0.4 units from the bot. So it never covers the rune path and only checks point-blank casting. I'll rename it and let the rune happen naturally. The player stays out of sight while the loop, capped at 60 half-second steps, waits until an ItemRune has appeared and then disappeared. After that I record the bot's position, run 3 seconds, and assert it has moved more than 1 unit.

For the second phase, the player is put 3 units to the bot's side and kept at full health. The loop runs up to 80 half-second steps and stops once timeSkillAvailable has changed and OnAbilityReset has fired. The existing asserts on skills and ultimates then apply. The edge case here is the movement threshold: it is meant to separate a bot still stuck on the rune's spot from one that has walked away.